In ReplyHeader, the private fields behind the Status and ErrMsg properties have cryptic names that say nothing about what they hold. That makes the struct harder to read and maintain. They should get descriptive names, with no change to serialization or public behaviour.

ReplyHeader keeps its reply status in a uint field called hr and its error text in a string field called hs. The public Status and ErrMsg properties wrap these fields with readonly getters and private setters. Why the fields have such short names is unclear. A reader has to trace each property to learn what hr and hs mean. The plan is to rename them to status and errMsg so each field matches the property it backs. The other option is to turn both into auto-properties. I'm not doing that, because it would change the struct's shape more than a rename does, and the explicit readonly getters would go away.

Serialization should not change. The JsonProperty attributes sit on the properties, and ts keeps its own attribute and name. The fields carry no JSON attributes, so their names should not affect the output, though I still need to check the serializer settings for anything that binds private members. The fields are private, so only code inside this struct can use them, and the rest of the file needs a check for other uses of hr or hs. A round-trip test should confirm that Status, ErrMsg and ts serialize and deserialize exactly as they do now.